When a linked topic goes offline, every offline topic is registered under the same single offline business type, whatever table or connection it came from. That one type takes its properties from whichever topic registered it first. Topics from another table can then lose their own properties and title. Each offline topic should keep its own property layout, so that disconnecting, for example, an order record leaves its title and fields intact next to offline customer records.

Right now CreateBusinessType always calls RegisterBusinessType with the fixed DatabaseLinker.UriBusinessTypeOffline. A newly registered type copies the properties of the topic that triggered it. Once a customer topic has registered that type, an orders topic that goes offline reuses it, and its properties and title follow the customer layout. The fix is to key the offline type the same way the identifier types are keyed: by connection and by property layout. I strip the UriConnection prefix from the connection URI, then build a signature from each custom property's Uri, its Basic flag and its FormatType. I hash that with Utility.CreateHash and append both parts to the offline prefix. I keep the prefix at the front so anything that checks for "offline" by prefix still works. Whether other code compares against the constant with exact equality still needs a look.

One edge case is a topic that is already offline. Its BusinessTypeUri already contains the offline prefix, so I reuse that URI as-is. This avoids rehashing, which could drift if its properties were edited since. Existing tests that assert equality with the constant have to become StartsWith checks. A new test should disconnect a customer and then an order. It should assert that the two get different type URIs, and that the order keeps its text "1: Item 2" and its "item" property.